The world-state tests are flaky and their failures are hard to read. Waiting for a door exit by polling the hero's room, transition state and distance from the door can pass before the navigator has really finished, or fail as a bare timeout. Killing "whatever enemy is active" misses enemies that are not out yet or do not take the hit. I want these tests to wait for real events, name which step failed, and check exact battle rules. One rule needs coverage: a battle that is inactive at its first door exit must not start on a later one.

Today ExitAt calls Navigator.ExitDoor and then polls until CurrentRoom is the door's room, the hero's TransitionState is None, and he is within 0.5 of the door's InsideLocation. That mixes "the exit sequence is done" with "the hero ended up in the right place". The condition can hold for a frame while the walk-in is still running, and when something is wrong the only message is a timeout. The navigator already raises DoorExitFinished; another test file waits on it the same way. So I'll subscribe to that event, run until it has fired and the transition is None, unsubscribe, and only then assert the room and the 0.5 distance. A wrong room or position then fails as a plain assertion. I'll split this out as WaitForDoorExit with a 4 second default, because the cheats test resumes from the pause menu and then does its own ad-hoc wait for the hero in Alley. It can share the same helper.

KillSpawned loops over every combatant whose RuntimeObject is active and calls Kill once on each. It depends on the caller waiting for the next enemy to spawn, so each test has its own differently shaped RunUntil between kills. It also assumes one Kill call always lands. I'll write Kill(battle, i, hero) instead. It waits up to 3 seconds for combatant i to reach Activated, then keeps calling Enemy.Kill until it reports a non-negative result and IsDead is true, for up to 2 seconds. An enemy that briefly ignores damage while it comes out is then handled, and a stuck spawn is reported as "enemy i out" rather than a vague "second enemy". The Alley battle and the totem battle become two plain Kill calls. The final wait for the battle to be won drops from 5 to 3 seconds, since the spawn wait now sits inside Kill.

The infinite-battle test is subtle. After the first enemy dies, the old condition asked for combatant 0 to be Activated, with a RuntimeObject, and combatant 1 NotActivated. I want proof that the battle really reset. So I'll keep a flag that latches once the first combatant is seen in NotActivated, and only accept Activated after that. Then, with Infinite off and a completion weight of 1, one kill must end the battle. The second combatant must still be NotActivated, which pins that the weight, not the list length, decides the end.

The door-battle test builds its battle by adding a component to an inactive GameObject and activating it. I'll build the battles inside Engine.BuildScope, which is probably how the engine wants objects put together before they wake. I'll set the grunt's BattleWeight to 1 so one kill counts. I'll build two battles. The second is deactivated before the first door exit, then activated and taken through another exit, and it must stay NotActivated. That pins the rule that a battle starts only on the first door exit after it wakes. The test name should say so.

The spawn position check can also be too early and too strict. I'll run one frame after the exit and compare as Vector2, so depth does not decide the result, matching the Alley test's spawner check.

Smaller cleanups go along with this: Assert.Single with a predicate instead of Where, and the shared door-exit helper in the cheats test. Every wait should end on an observable state with a message naming the step.